Instantiating prefabs is needlessly noisy across the game scripts. Nearly every spawn of a bullet, muzzle flash, weapon sound, explosion or helper object wraps the call in an explicit `(GameObject)` or `as GameObject` cast, even though the prefab references are already game objects. The casts clutter long lines, hide what is actually happening and draw redundant-cast warnings. I'd like these spawn sites simplified so the returned object is used directly, with no change in behaviour: enemies still fire, explode, play sounds at the right volume and parent their effects exactly as before.

In the enemy car script, every `Instantiate` result is cast before use. At startup `my_rot_obj` is cast with `(GameObject)` before being renamed. On death the explosion sound, the wreck prefab `end` and the `big_exp` effect are cast, with the wreck going through `as GameObject` before `GetComponent("enemy_car_end_s")`. In the shooting logic each cannon branch from 1 to 8 spawns a bullet from `bullet1`…`bullet8`. Some branches also spawn a flash from `bullets_flash` and a sound from `sound_weapon`, and all of these are cast before `SendMessage`, setting the volume, parenting or `Destroy`.

These casts come from the non-generic `Instantiate(Object, …)` overload, which returns `Object`. Unity also has a generic overload that returns the same type as the original passed in. When the original is a `GameObject` field, the compiler chooses that overload and the result is already a `GameObject`, so the casts do nothing. My plan is to remove the casts and let the generic overload's type inference do the work. I don't want to write `Instantiate<GameObject>(…)` explicitly everywhere, because that brings back the same noise in a different form. I also don't want to add a wrapper helper, because it hides a standard engine call behind project-specific naming.

The main thing to check is the declared type of every original passed in. `rot_obj`, `sound_car_exp`, `end`, `big_exp` and `bullet1`…`bullet8` all need to be `GameObject` fields, and `bullets_flash` and `sound_weapon` need to be `GameObject` arrays. If any of them is declared as `Object`, the call falls back to returning `Object`. Then the assignment to a `GameObject` field fails to compile, and a `var` local such as `fl`, `s2` or `fl4` quietly becomes `Object` and breaks at `.transform` or `GetComponent`. If one is declared as `Transform` or another component type, the result type changes entirely. So I will look at each declaration before relying on inference. The compiler will catch every mismatch, which makes the change low-risk.

One spot behaves slightly differently. The wreck spawn currently uses `as GameObject`, which turns a non-`GameObject` result into null and defers the failure to a null reference at `GetComponent`. With inference, a wrong type becomes a compile error instead. When the prefab is correct, runtime behaviour is identical. The `as enemy_car_end_s` on the component lookup stays, and so does the null-unchecked use of `car_end_s` afterwards. The parenting of `big_exp` under the wreck's transform is kept unchanged in meaning.

This is a project-wide cleanup, so the other scripts that spawn prefabs get the same treatment for consistency. That includes the player car's rotation object, skid points, wheel smoke and collision sounds, the countdown and black-border spawns in the GUI, the button and slider sounds, the start-button message, countdown sounds, fast-message sounds and the finish GUI in the controller. The controller's `((Component)this.player_car_s).SendMessage` cast is just as redundant and can go too. The same field-type check applies in each of those scripts.

The key test is that the project compiles without new errors. After that, a play-through should confirm nothing changed. Enemies should create their rotation helper, and each cannon type should fire on its scheduled `start_shot` frames, with flashes parented to `bullet_point` and weapon sounds parented to the car at `sound_value` volume and destroyed after two seconds. A dying enemy should leave its wreck with the right `car_mesh_number` and the explosion attached. The player's smoke, skid points and countdown should still appear as before.